The document family enum is being consolidated so that sales documents belong to a single active-cycle family. The quality report numbering still uses the old sales family name, so it no longer fits the renamed enum. Quality reports should keep numbering as active-cycle documents of type QLTRAPPORTOCOLLAUDO.

The quality module builds a StrutturaDocumento to number a report. It sets TipoFamiglia to the sales family and TipoDocumento to QLTRAPPORTOCOLLAUDO, takes DataRapporto for the fiscal year and CodClasse as the numbering code. The TipoFamigliaDocumento enum is being reworked. Sales becomes CicloAttivo, purchases become CicloPassivo, and the production variants merge into Produzione. Code that still names Vendite then stops fitting the enum. The fix is a rename only: point TipoFamiglia at CicloAttivo and leave the document type, date and numbering code alone.

I don't want to switch on some other family. The report is numbered as a sales document, and moving it would probably change which numbering series it draws from. Other callers across the solution need the same rename, including the bill-of-materials explosion switches and the production screens. TipoRigaDocumento and TipoStatoDistinteIncassiPagamenti are also being renamed. The enum values that are persisted may need a check, in case they are stored as integers. A test should confirm that a new report still gets the expected number in the right fiscal year.